The scripted host's command console cannot reproduce what a biome scene holds. Today "place NAME" only creates a bare trigger object named after an NPC, station or portal, so there is no way to put an actual prefab from Resources into the world. There is also no way to fire the messages a scene's own triggers send to the player or the main camera. Both are needed to drive biome content headlessly without loading the real scenes. The command help text should list whatever new forms are supported.

The console's "place" case takes its word as a name. It creates an empty GameObject on layer 13 with a 2×2×2 trigger BoxCollider at the player's position, then steps the engine twice. That covers entry points that are matched by name. It cannot spawn a real prefab, and nothing lets me call a scene's trigger behaviour, which in the scene itself is a SendMessage to the player or the camera.

I'd rather extend "place" than add a new spawn command. A Resources path into a subfolder contains a slash and a bare entry-point name probably never does, so I branch on w[1] containing "/". The prefab goes beside the player, offset along x by an optional third word parsed with the invariant culture, or 4 by default. If Resources.Load returns null I print a message and still step the engine. Prefabs that carry a NetworkView go through Network.Instantiate, so they become network objects as they would in the scene. Everything else uses plain Instantiate. The cast to GameObject assumes the path names a prefab and not some other asset.

A separate "send" command picks MenuScript.player when the target is "player" and Camera.main otherwise. It then calls SendMessage, passing an int argument when a fourth word is present. Camera.main could be null, and int.Parse will throw on bad input. I accept both for a debugging console. The default help line needs both new forms. A test should place a NetworkView prefab and a plain one, a missing path, and a name without a slash, and check that the old trigger behaviour is unchanged.